Exporting a document temporarily strips the custom investigation bibliographic style, but only the main document's style comes back afterwards. Footnotes, endnotes, headers and footers that carried the investigation style are left on whatever style the strip put in place, so citations there change after an export. Saving to a file path has a second problem: when the target file already exists and is longer than the new output, old trailing bytes stay at the end and the file is corrupt. After any export, every part of the document should keep its original style, and the saved file should hold exactly the new content.

Both export paths save `SelectedBibliographicStyle` of the top-level document, call `RemoveBibliographicReferenceStyle`, export, and then in the `finally` block restore that one style if it was an `InvestigationReferenceStyle`. Nothing records the styles of the nested documents: note bodies reached through `NoteRangeEndBase` elements, and the header and footer bodies (First, Default, Even) of each section. The strip probably reaches those nested documents as well, but I still need to check what `RemoveBibliographicReferenceStyle` actually touches. Either way, restoring only the root is not enough.

I will add a recursive helper that walks the root, every note body and every header and footer body. It records each document whose selected style is an `InvestigationReferenceStyle` in a dictionary keyed by `RadDocument`. The `finally` blocks then put each recorded style back. I chose a general walk over adding more single "prev" variables next to the existing one, because the number of nested documents is not fixed and notes can have their own nested content. A `HashSet` of visited documents guards against walking a body twice, for example when headers share a body, and against any reference loop. I take a `ToList` snapshot of the note enumeration so I am not iterating live document structure while recursing. Any header, footer or note body can be null, so the helper returns early on null. The root ends up in the dictionary too, so the existing single-style restore becomes redundant. It is harmless, though, and I leave it alone.

In `ExportRadDocument` I capture only when `usesXaml` is true, which matches the condition for the strip. For other providers the dictionary stays empty and the restore loop does nothing. In the file-path method the strip always happens, so the capture always happens too, and the restore runs before `EndUpdate`.

The second defect is a one-word fix. `FileMode.OpenOrCreate` does not truncate, and the existing comment already says a larger existing file keeps its trailing bytes after a shorter export. Switching to `FileMode.Create` truncates an existing file. I will rewrite the comment so it describes the new behaviour instead of the defect.

Tests should build a document that uses an investigation style in a footnote, an endnote and a header or footer, then export it through XAML, and through the file-path method, and assert each nested body's `SelectedBibliographicStyle` is the same instance as before. A non-XAML export should leave everything untouched. Nested documents with a different style should not be overwritten. For the file path, write a long export to a file first, then a shorter one to the same path, and assert the file length equals the second output and the file re-imports cleanly.